The player healthbar misbehaves when the player's health is above the last sprite index or is not a whole number. It keeps reacting as if health changed every frame, restarting its toggle effect. It should react once per real health change and still show the right sprite.

Right now `Healthbar` keeps an `int health` and compares it each `LateUpdate` with `player.health`. When a change is seen, it stores the value clamped to the sprite range and truncated. That stored value is then compared with the raw `player.health` on the next frame. If the player has more health than `sprites.Length - 1`, or a fractional amount like 2.5, the two never match again. The branch fires every frame, `currentToggles` is reset to `toggles`, and `Toggle()` runs over and over. `Awake` also truncates with an `(int)` cast.

I'll make `health` a float that mirrors `player.health` exactly, in `Awake` and on change. The clamp and int cast will apply only when indexing `sprites`. That keeps change detection separate from sprite selection. Negative health still clamps to index 0, and health above the range still shows the last sprite. A test should hold `player.health` above the top index, and at a fractional value, and check that `Toggle` fires once rather than every frame. It should also check that the chosen sprite is the clamped one.